Several screen test classes each keep their own private copy of the same reflection helper that reads the validation message an edit form's error provider shows beside a control. The copies have drifted: different names, some look the provider up as a property and others as a backing field, and one takes a control name instead of the control. The tutoring-students tests carry one such copy. One shared way to read that message is wanted, so every test reads it the same way and a change to how forms expose their error provider only needs fixing once.

In the tutoring-students tests, a private shared function called Errores takes a form, uses reflection to get the non-public instance property uxErrorProvider, casts it to ErrorProvider and returns it. Two assertions then call GetError on it: one for the empty consultation text and one for the missing postal code on the materials delivery address. The TeldaVan tests have an identical Errores. The Avisos tests have ErrorDe, which reads the field _uxErrorProvider instead. Facturación has Aviso(Form, Control) on the property, and GeneralContabilidad has Aviso(Form, String), which finds the control by name first. Every copy does the same job.

These test classes all inherit from Pantallas, so I move the lookup there as a single helper, Aviso(formulario, control), returning the error text as a string. I take the control rather than the provider because every caller only wants the message for one control, and this signature already matches what Facturación uses. A helper returning the ErrorProvider itself, like Errores, would leave GetError repeated at every call site. That helper probably goes into Pantallas as part of the same work, and I still need to confirm it is there. Here I delete Errores and rewrite both assertions to call Aviso with the form and the control, keeping the expected Spanish messages exactly as they are.

The property-versus-field split is the main edge case. A WithEvents member in VB is probably a property backed by an underscore-prefixed field, so reading the property should serve the Avisos forms as well. Still, the shared helper should be checked against those forms, because a lookup that returns Nothing would fail with a null reference rather than a clear assertion. GeneralContabilidad's callers pass a name, so they either need to pass the control, which would come from Control(Of Control), or the base class needs an overload for names. I have to check which one applies.

No production code changes. The existing assertions are what pin the behaviour down. Here that means the consultation form keeps its "Por favor, escriba el texto de la consulta." message and the delivery form keeps its postal-code message after the first save attempt. In every migrated class, the same assertions should still pass against the shared helper.